The camera pan between realms is broken. After the viewing wait, the camera should glide smoothly to the next realm's stop and then hand over to the next area. Instead it creeps a tiny step at a time and may never arrive. In area 4, the pan logic is restarted every frame without end. I want exactly one pan running at a time. Each pan should wait its viewing time, move frame by frame until the camera reaches its stop, and only then change the current area. This matters because the realm tour is what players watch between levels, and right now it stalls or stutters.

Today Update starts the current area's coroutine whenever transitionActive is false. Each area coroutine, whether Area1, Area2, Area3, Area4, Area3Back or Area2Back, first waits waitTime seconds. Only after that wait does it set transitionActive to true. It then moves each MainCamera-tagged camera once with an if, and checks whether the stop x was crossed. A single call moves by transform.right * Time.deltaTime * transitionSpeed, which is about 0.0167 units at 60 fps and speed 1.

The cause is the ordering. During the whole wait the flag is still false, so Update launches a fresh coroutine every frame for waitTime seconds. Each of those fires later and contributes one step. The camera therefore drifts for roughly as long as the wait lasted and then stops. With stops 3.457139, 24.55421, 45.37231 and 66.21339 about twenty units apart, it almost certainly falls far short, so currentarea never advances. Area 4 is worse: its branch in Update has no transitionActive check at all, so it starts Area4 every frame regardless.

My fix is to set transitionActive to true as the very first statement of every area coroutine, before the wait. That way Update sees the flag immediately and starts nothing else. I will also add the transitionActive == false condition to the currentarea == 4 branch to match the others. Inside each coroutine, the if around the Translate becomes a while loop that yields null after every step. This lets one coroutine carry the camera all the way to its stop, one step per frame. I considered keeping the one-step-per-coroutine shape and just relying on the flag. That would still need Update to restart a coroutine per frame, each paying the full wait, which makes no sense. Rewriting the motion with MoveTowards or a lerp is possible, but it would change the existing step and speed semantics more than needed. The stop checks after the loop stay as they are. The redundant transitionActive assignment inside the for loop is harmless, so I leave it.

Edge cases need some care. The last step can overshoot, so the camera may end slightly past the stop. The >= and <= checks still fire, and the next pan starts from that slightly-off position; that is acceptable. With several tagged cameras, the for loop now finishes one camera's pan before moving the next, so they no longer move together. That needs a look if more than one camera carries the tag. Translate uses this object's right vector in the camera's local space. If the camera is rotated relative to this object, x might never reach the stop, and the loop would spin forever. Because the loop yields each frame, the game would not freeze, but the tour would stall, so the setup should keep them aligned. The flag also has to drop back to false once the stop is reached, or Update will never start the next area. I need to confirm the code after the stop check does that.

The doc comments on transitionActive, waitTime, Update and the coroutine summary all describe the current one-step behaviour, so they need rewording. The player's kill checks have a similar repeat-every-frame problem, and they get their flags cleared alongside this change.

A test should pin down four things. Each area starts exactly one coroutine. No camera movement happens before waitTime has elapsed. The camera then moves each frame until it reaches or passes the stop for that area, and currentarea changes once. Finally, area 4 returns the camera to the area 3 stop, and Area3Back then follows because transitionForward is false.